Two spawning and animation bugs show up together in play. First, the chunk picker never fully honours the rates: the last chunk in a sector's list gets one ticket fewer than its rate, so a last chunk with rate 1 never appears at all. Second, a beacon that uses a single animator and has an empty animators array never lights when the ship touches it, and it does not reset on spawn. Both should work as configured.

In LevelManager the roll is UnityEngine.Random.Range(1, overallRate). The int overload excludes its upper bound, so the roll only reaches overallRate - 1. Each chunk owns the span from __rateCalcLow to __rateCalcHigh, and the final chunk's top ticket is never drawn. With a rate of 1 that chunk's whole span is unreachable. The fix is to pass overallRate + 1 so rolls cover 1 to overallRate. I could shift the spans down instead, but the spans start at 1, and the loop's inclusive range check already matches a 1..overallRate roll. I'll update the comment to match. In AnimationTrigger, both the trigger handler and OnSpawned take the array path whenever animators is non-null. A serialized empty array is non-null, so the single animator is silently ignored. Checking Length > 0 keeps the array's priority when it actually holds animators.

The test should cover both bugs in one scenario. It sets the "props" chunk's rate to 1, where "Scrapyard" is probably last in the list, and waits for PlayerPrefs "Sector0props" to count a spawn. It also gives the Scrapyard beacon one animator and an empty array. Then it flies the ship up past the beacon and asserts the light played, with no errors logged.